Two-finger rotation of a selected line is broken. The rotate-start callback never fires when the second finger comes down. When the line between the fingers crosses level, the turn jumps and the shape flips instead of continuing smoothly in the same direction. Rotation should start, continue and end reliably.

Today RotateGestureDetector only calls OnRotateStart when ev.Action equals Down. With two pointers the event that makes two fingers is a pointer-down, not Down, and Action also carries the pointer index, so the start almost never fires. I'll check ActionMasked against PointerDown instead. That covers Pointer2Down too, because masking strips the index. The second fault is in the angle. Angle is the per-event difference of two atan2 results. When the fingers' line passes the point where atan2 wraps from pi to -pi, that difference comes out near ±2π instead of a small step. Taking Math.IEEERemainder of the difference with 2π keeps it within ±180°. That is simpler than unwrapping with branches.

In this test file I'll drive the detector directly with synthetic MotionEvents: Down, Pointer2Down, a Move, Pointer2Up, Up. A small listener will record the calls. The test should pin that "start" comes first, "end" comes last, and at least one "rotate" happens in between. The wrap case is better pinned by a device-level job test in which the fingers' line passes level and the turn must keep going the same way.